The VoDeck<T> class is hard to read. The optional count parameter on Add and AddToTop carries an abbreviated name, and callers who pass it by name see that name. In Remove, a local variable has the same name as the deck's read index, so the code has to tell them apart with "this.". The shuffle's swap temporary also has an unclear name. Clearer names are wanted, with no change in behaviour.

Add and AddToTop each loop the number of times given by the optional parameter, currently called amnt. Renaming it to amount makes the signature read naturally. It is part of the public surface for anyone who calls it with a named argument such as amnt: 3, so those call sites need to be found across the project and updated. Positional callers are not affected. In Remove, the local that holds deck.IndexOf(item) is called index, which shadows the field index. The adjustment then reads "if (index < this.index) this.index--", which is easy to misread and easy to break with a careless edit. If I rename the local to removedAt, the comparison becomes removedAt < index, the field can be used without "this.", and the comment about stepping back stays accurate.

In the shuffle, innerValue holds deck[count] before the swap, so calling it last describes what it is. None of this should change what the code does. The -1 early return stays, one copy still comes out of each list, and the shuffle bounds and Mathf.Min clamp are left alone. A test should check that Remove of an element before the read index still leaves the next Draw returning the same element as before, and that removing at or after the read index leaves it unchanged. It should also check that Add and AddToTop insert the requested number of copies.